The GoodsTNVEDCode property on the ConclusionTPPIdentify model should accept goods codes of 4, 6, 8 or 10 digits, but today 6-, 8- and 10-digit codes fail validation. Valid customs documents then get rejected. The digit-length rule should work as intended here and in the other code fields that share the same pattern style.

The RegularExpressionAttribute on GoodsTNVEDCode holds the bare alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand the attribute, it runs one match and accepts only if that match starts at index 0 and covers the whole string. It does not ask the engine to find a full-length match. An unanchored alternation is tried left to right, so for "123456" the engine takes the first branch and returns "1234". That fails the length check, and only 4-digit codes can pass. Wrapping the alternation in a non-capturing group with ^ and $ forces the engine to backtrack into the later branches until one spans the whole input. Reordering the branches longest-first would also fix this property, but it is fragile with ranges like \d{8,10}. The anchored form states the intent directly.

The same unanchored pattern appears on many CommodityCode, CustomsOfficeCode and PortCode properties, so I am anchoring those too. A test should pin down that 4-, 6-, 8- and 10-digit codes pass here, and that 5 or 11 digits, or any letters, fail.